Locks set to in-app purchase still show the ad badge. This applies to the UI touch lock, the touch3 lock and the map touch lock. Each lock should show its own IAP badge sprite when it is an IAP lock, so players know tapping opens the shop and not an ad.

Today, when UITouchLock, UITouchLock3 and MapTouchLock first create their "lockImg" child, they always assign adUnlockSprite. That happens even when lockType is LockType.Iap and an iapUnlockSprite is set. Tapping such a lock already routes to the shop, but the badge is misleading. The simplest fix is to choose the sprite at that one creation point: iapUnlockSprite when lockType is Iap, adUnlockSprite otherwise. I want to do this in all three classes. A separate refresh step would be more machinery for a value that is only read when the image is made. I'm not adding a fallback to the ad sprite when the IAP sprite is missing, so an IAP lock with no IAP sprite would probably show an empty badge. That needs a look.

The test places all three kinds as Iap locks with Shop.Full_Decora and gives each the "UI/lock_iap" sprite. It taps the two UI locks and checks that the shop opens. For the map lock it calls OnClick, expects false, and checks the shop again. It then checks that the touch3 lock's lockImg Image carries the IAP sprite, and that no errors were logged.